The Shake script's code for snapping the object back to its original local X or Y position is hard to read. In each spot it copies the value into a throwaway float and works on a vector with a one-letter name before writing it back. This pattern turns up in several places in the same class. It should be cleaned up so each reset reads plainly as "set this axis of localPosition to the original value". Shaking behaviour must stay exactly the same.

Today, whenever returnToOriginalX or returnToOriginalY is set, Shake resets one axis in the same way. It declares a float a and assigns originalPos.x or .y to it. It copies transform.localPosition into a Vector3 v, sets that axis of v from a, and assigns v back. This happens in an early method and in the path guarded by originalPos != Vector3.zero and name != "CameraOrto" before StartCoroutine_Auto(ShakeFunction()). It happens again inside the coroutine loop, where the reset only runs when numero % 2 == 0. The temporary float adds nothing.

I'll keep the copy-modify-assign shape. localPosition is a property returning a struct, so assigning to transform.localPosition.x directly won't compile. I can't avoid having a local vector, but I can drop the float, name the vector localPosition, and assign originalPos.x or .y straight into it. I'm not merging these into a helper, because each site has different guards. Keeping them inline makes the intent plain without moving any logic. The conditions, including the nested ifs on numero parity, stay exactly as they are. Similar cleanups in other scripts, such as SearchLight's eulerAngles and RotatingNeedle's collider size and center, follow the same idea.

Behaviour must not change. A test should check that after a shake with returnToOriginalX or returnToOriginalY enabled, that axis of localPosition ends up equal to originalPos. The other axis should be left as it was, and the even/odd numero gating should still decide when the reset happens inside the loop.